Template versions in the analytics rules have a validity period (a from date and a to date, either of which may be open), but nothing yet puts it into plain words. Screens should read it as "siempre", "desde el …", "hasta el …" or "del … al …", translatable and showing whole days only.

A helper just above already ends with `return ComoSeDiceLaVigencia(version);`, so the wording is expected to come from a method that takes a `VersionDePlantilla` directly. Nothing yet turns its `Desde` and `Hasta` into a sentence. `ComoSeDiceElDia` already formats a date as the whole day without the hour. I'll add a public static overload that reuses it, so dates in the sentence match the rest of the screen rather than being formatted a second way.

The cases follow the two nullable bounds. Both null means "siempre". Only `Hasta` null means "desde el {0}". Only `Desde` null means "hasta el {0}". Both set means "del {0} al {1}". A null version returns an empty string rather than throwing, because the caller may pass one that isn't there. Each phrase goes through `LanguageService.T` under its own `Analitica.Regla.VersionesDePlantilla.*` key with a Spanish fallback, so the language files probably need those keys. I'll check the order of the null checks so that each `.Value` is only read once that bound is known to be set. Tests should cover the four combinations and the null version, and confirm that dates carrying a time still show only the day.